Some parameter names in the hotel code are vague and make call sites hard to read. A `RoomChoice` flag is called `DirtyButFree`, and the store's list methods take `all:`. Callers should read as plainly meaning "the room is dirty" and "include switched-off rows", so the intent is clear without opening the definitions.

In the front desk's room-offer code, the spare rooms from `Availability.RoomsToOffer` are wrapped as `RoomChoice(r, DirtyButFree: false)`. Dirty rooms that clear the overlap test against other bookings are wrapped as `RoomChoice(r, DirtyButFree: true)`. The "but free" part of the name repeats what the list already ensures, since only free rooms reach either list. So the flag really just says whether the room is dirty. I'm renaming it to `IsDirty`, which matches the `Is...` style of `IsActive` that this code already uses.

This is a pure rename. The overlap rule, the exclusion of the booking from its own clash test, and the ordering of ready rooms before number-sorted dirty rooms all stay exactly as they are. Because the argument is named, the `RoomChoice` record itself has to change. Every other reader of the property, probably a view or the room-picker code, also needs a look. The same cleanup renames the store's `all:` parameter to `includeInactive:` at its call sites, such as `RoomSetupDesk`. It also drops a `using` there that no longer appears needed. The compiler catches any missed call site, so existing tests only need the property name updated, and the offered room order and dirty flags should come out the same.